The blacksmith tests pay for a separate fact just to run the bag-equipment strengthening scenario. Each fact launches another full game run, which makes the suite slower than it needs to be. The bag scenario should stay covered with the same assertions, but as a follow-on run inside the preceding strengthening test.

Right now `BagEquipmentIsListedPickedAndStrengthened` is its own `[Fact]`. It starts a `GameRun.Run` over the "smith_bag" save, opens QH_UI, then BB_UI. It picks `RoleHead_b`, presses `up_grade`, closes the bag, and dumps trees. Its assertions check the `getToolList` request for `TOOL_TYPE_EQUIPMENT` and that `eq_301` is listed under the BB_UI tree. The test just before it ends by checking the confirmStrengthen call, the "Lv8" level and the success text. Both sit behind the same `ToSmith` navigation and share the `S` prefix.

I'll merge the bag scenario into the end of that preceding test. I remove the previous method's closing brace and drop the separate attribute and signature. The new `GameRun.Run` result goes into the existing `output` local instead of a new declaration, so the name doesn't clash. The earlier assertions have already run by the time `output` is overwritten, so nothing they check is lost. A short comment keeps the scenario's intent: a bag item is listed, picked and strengthened, and the bag closes back to the page's hero. The command script and every bag assertion stay unchanged, including the `Substring` slice at the BB_UI tree marker, so coverage matches what the separate fact gave.